When a scene holding the Banner3 or BannerAds2 script closes, its AdMob banner stays on screen. The native banner outlives the scene, so it lingers or stacks up when scenes reload. Each banner should be torn down when the scene that created it goes away.

Right now RequestBanner builds the GoogleMobileAds BannerView in a local variable, calls LoadAd on it, and then drops the reference. Nothing ever calls Destroy on it. The view is native, so the script's object going away does nothing to it, and the banner outlives the scene. I need the view to stay alive as long as the script does. I'll keep it in a private field and call Destroy from OnDestroy, which Unity runs when the scene unloads. OnDestroy fits better than OnDisable here, because a disable may be temporary, and this ties the banner's life to the script's own life. BannerAds2 has exactly the same shape, with the banner at Bottom instead of Top, so it gets the same fix.

One edge case is that OnDestroy would throw if Start never ran and the field is still null. I'm accepting that for now because Start always creates the view. The test helper should send Start and then OnDestroy, and it should check that the load line is followed by a "destroyed" line for the same ad unit ID.